The transaction book report fails for "Subscription and Charges". The data access call it makes no longer matches the data layer, which now takes only the transaction time. The error log reads a client-name property that the user object no longer exposes. On that branch the local table is never filled, so building the pledge/replacement balance list can break. The report needs to build and run again.

Today the "Subscription and Charges" branch calls Subscriptionchargesstatus on dalTransactionBook with type, mytransactiontime, myonlyerror, an empty string and tcSelection. That signature has changed elsewhere and now takes only the transaction time, so this call site has to pass just mytransactiontime. I need to check that the other arguments were not quietly doing work the new method no longer does. The sp_ShowFees catch block logs CurrUserObj.RealClientName. I'll switch it to CompanyName, which is the name the user object offers now. The message text otherwise stays as it is.

Further down, the comment already says dtbl is not assigned for that branch, and its data comes from dtblMain. Yet ToPledgeReplBalanceList(dtbl) is called for every branch, so a null dtbl probably throws or leaves the converter to cope with it. I could add a null guard inside the converter, but passing an empty DataTable when dtbl is null keeps the fix local and gives an empty dostransferrecords list. I'll also update the comment. A test should run the "Subscription and Charges" path and check that no exception is raised, that dostransferrecords is empty, and that dtblMain still carries the rows.